When a search such as Dijkstra finds a cheaper way to reach a state that is still waiting in the open list, the plan it writes out can be inconsistent. The state is attached to the cheaper predecessor, but it still records the action from the first, more expensive route. The plan then mixes two paths and cannot be executed. For example, after driving depot to farm, the plan can continue with flying depot to market. When a cheaper path replaces an open state, the plan should contain exactly that path's actions. A regression test should cover this.

In the searching code, when a successor matches a node already in the open list and the new cost is lower than `OpenListNodeSucessor.Cost`, the code calls `_parentSetter.SetParent(OpenListNodeSucessor.State, state)`. It then updates the cost and reorders the queue. This re-points only the parent of the old state object. Whatever that object recorded about how it was reached stays from the first route, probably the operator instance that produced it. Plan reconstruction then walks the new parent chain but reads the old actions, so the output is a mixed plan. The fix I prefer is to store the new `successor` on the node, since it was built along the cheaper path and already carries a consistent parent and action. I would not try to teach the parent setter to also overwrite the action. Cost and queue position are still updated the same way. I should check that nothing else holds a reference to the old state object and expects it to be the one on the node.

To reproduce this, I need a domain where a costly shortcut reaches a state first and a cheaper two-step route reaches it later, while it is still open. I take the example domain and add a `fly` operator that copies `drive` but goes against a road and costs 10 instead of 2. I add a farm with roads depot to farm and farm to market. I also strip the functional preconditions, so equality of states depends only on their facts and the two routes really meet in one state. Dijkstra should then plan load, drive depot farm, drive farm market, unload, with no fly step.

Building that problem needs the find-and-replace helper that another test class keeps privately. I move it into `TestFiles` as `Modified` and have both test classes use it. The helper still asserts that each replaced text is present, so a drifting example fails loudly.